The path-graph tests cannot catch a shortest-path search that leaves out the cost of the first hop from the start point. In today's test graph the route along the bottom is shorter than the route over the top however the edges are counted, so a search that skips the hop out of the start would still pass. The test graph should be laid out so that the shortest route only wins when every hop is counted. The obstacle test should keep checking both things it checks today: the search routes around a blocked point, and a path can still end on that point.

The fixture has A(0,0), B(100,0) and C(200,0) along the bottom, and A, D(100,150), C over the top. From A to C the bottom route is 200 long and the top route is about 360. The bottom is shorter on every hop, so dropping any one edge cost still leaves the bottom ahead. If CalculatePath added up its costs wrongly at the start, for example by skipping the edge out of A, the test would still expect 1,2,3 and would still pass. The length assertion of 200 might catch it, but only if path.length is worked out the same way the search ranks routes. I can't be sure of that without checking.

I'll move the points so the two routes cross over. B goes to (0,200), C to (100,200) and D to (50,100). Going round the corner, A to B to C is 200 + 100 = 300. Going straight across, A to D to C is two hops of about 111.80 each, so about 223.61. With every hop counted, the straight route wins. Without the hops out of A, only B to C (100) and D to C (about 112) are left, and the corner route would look shorter. So the expected route becomes 1,4,3, with a length of 223.61 to two decimal places. I'll put the arithmetic in the comment above MakeGraph, because the numbers are the reason the layout exists.

The obstacle test has to follow the new layout. The stone now sits on D (id 4), the point on the shortest route. With D blocked, the search should fall back to the corner route, 1,2,3. The second check still targets the blocked point: a path from A to D should come out as 1,4, because an obstacle on the destination must not stop the path from ending there. E stays at (300,300) with no links, so any test that relies on an unreachable point is unaffected. I still need to look at the joint list and any other test in this class that names ids 2, 3 or 4, in case one of them assumed the old coordinates.

The tests should pin down the exact route ids and the 223.61 length. Those two together fail if the first hop is left out of the ranking or out of the reported length.